Across the enemy controllers, panels and engine code, calls to the generic GetComponent<T>() and Instantiate carry redundant "as" casts that add noise and compiler/IDE warnings. The code should be cleaned of these needless casts without changing any behaviour.

In this controller, GetComponent<DMM.DMMapIcon>() already returns DMM.DMMapIcon, so following it with "as DMM.DMMapIcon" does nothing. Instantiate(effectObject, transform) is the generic overload: effectObject is typed GameObject because of the earlier "Resources.Load(...) as GameObject", so the call already returns GameObject and the trailing "as GameObject" is also a no-op. Both casts are leftovers from the non-generic API style. I drop them and leave the Resources.Load cast alone, because Load without a type argument returns Object and still needs it.

The same pattern shows up in the other enemy controllers, the item and mercenary panels, the IAP list and the weapon-mounting engine code, so I clean those up together for consistency. The null checks on micon and effectObject stay as they are. Since the runtime result is identical, no new test is needed. The remaining work is confirming that each affected file still compiles, meaning that every source argument to Instantiate really is statically typed GameObject.